On phones set to a locale that writes decimals with a comma, such as German, reviving at a checkpoint does not bring the player back to the right spot, because the saved spawn position is read back wrong. The checkpoint position should survive saving and loading the same way on every locale.

GetVector3 in DataTransfer removes the surrounding parentheses from the stored string, splits it on every comma, and runs float.Parse on the first three pieces. The parse uses the current culture. Under de-DE the vector text is probably written as "(57,0, 0,5, 0,0)". Splitting on bare commas then breaks each number in half, so x, y and z come from the wrong fragments and GameManager.defaultSpawnPosition ends up wrong after a revive. The separator between components is always ", " with a space, while a decimal comma has no space after it. Splitting on the full ", " string keeps each number whole, and float.Parse under the same culture reads it correctly. Switching both writing and reading to the invariant culture would also work, but it touches the writer too and changes how existing saves are read. I'll check that the file already imports System for StringSplitOptions.

The test should run the existing death-and-revive scenario with CurrentCulture set to de-DE and restore the old culture in a finally block, so other tests are not affected. After the revive it should check that defaultSpawnPosition is exactly (57, 0.5, 0), and that Engine.Exceptions stays empty.